The level-progress code in GameController is hard to read because of its variable names. In the startup check for the current level and in SaveLastOpenLevel, the stored and recomputed version strings are called cldCode and savCode. The same names mean different things in the two methods, and lastopenLevel breaks the camelCase used elsewhere. Anyone maintaining this code has to trace each value back to see which string is which. I want the names to say plainly what each value holds, with behaviour and saved data staying exactly as they are.

Both places follow the same pattern. They read a level number and a version string from PlayerPrefs, recompute Utilities.Md5Sum over the level number with a mode argument (0 for the current level, 1 for the last open level), and reset the level to 0 when the stored string does not match. The trouble is that cldCode is the recomputed value in the startup block, while in SaveLastOpenLevel cldCode is the stored string and savCode is the recomputed one. That swap is the confusing part, and it is why I want one consistent naming scheme.

In both places I will call the recomputed value expectedVer. I will call the stored string lastOpenLevelVer, to match its PlayerPrefs key "LastOpenLevelVer", and fix lastopenLevel to lastOpenLevel. I am choosing local renames only, and not a shared helper for the two near-identical checks. The mode arguments differ between the two, and merging them would touch logic that this cleanup is not meant to change.

Every key string, every Md5Sum argument, the comparison direction of Equals, the reset to 0, and the later lastOpenLevel < curLevel + 1 check keep their current form. These are all method locals, so nothing outside the two methods needs updating. The main risk is missing an occurrence inside SaveLastOpenLevel, which the compiler would catch as an undefined name. A test should confirm that saved progress still loads, that a mismatched version string still resets the level to 0, and that finishing a level still advances LastOpenLevel.